When this PDF viewer control is resized, its triangle indicator stays where it was drawn the first time. It never follows the new size, so it looks misplaced. The triangle should be redrawn to match the control's current size after every resize.

OnDraw builds trianglePath lazily, but only when it is null. The comment says the path comes from the size at the first draw and is then reused, so later size changes do not move it. OnSizeAllocated calls the base method and updates the label's text size, but it never touches the cached path. After a resize the stale geometry keeps being drawn, still scaled by the page multiplier for the old dimensions.

Recomputing the path on every draw would also work. Clearing the cache is cheaper and keeps the existing lazy pattern, so I'll null trianglePath in OnSizeAllocated right after the base call. The next OnDraw then rebuilds it from the current size. I'll update the OnDraw comment to say the path is reused until the size changes. If the size changes before any draw has happened, the path is already null, which is harmless. Whether a redraw is actually triggered after the size change is worth a look. A test should resize the control and check that the triangle's bounds follow the new width and height.